Invoices on a hire statement of account do not know which statement they belong to. Each invoice should carry its statement's id, including right after a new statement is first saved and gets its id. That way anything working from the invoice can find its statement.

When the view model wraps an invoice in a HireSoaInvoiceVM, it copies only IsManagementCompany from Soa into the invoice data. Nothing tells the invoice which statement it sits under. I'll also copy Soa.SoaId into invoiceVM.Data at that same point. The catch is a brand-new statement. Its SoaId may be null until save, when it is assigned with BalancingRecords.NewId() if missing, and then replaced by whatever HireSoas.Save returns. So setting the id at creation is not enough.

After the save completes, I'll walk InvoiceList and write the final Soa.SoaId into every invoice's data. This covers invoices added before the first save, and any case where Save hands back a different id. A test should save a new statement that already has invoices and then check that every invoice's SoaId equals the saved id. It should also check that an invoice added after the save gets the id right away.